The XML docs on both `Add` overloads in the menu view model describe a parameter called `fn`, but the real parameter is `action`. The comment inside the handler also talks about `fn`. Tooltips and generated docs therefore show the wrong name, and the compiler may warn about a mismatched param tag. The docs and the comment should use the parameter's actual name.

Both `Add` overloads take `Action action = null`: one takes a parent, an index and text, the other a parent and text. Their `<param name="fn">` tags don't match any parameter, so IntelliSense shows no description for `action`. The compiler probably also warns about a param tag with no matching parameter. The comment in the indexed overload, which says a null value gives an item that does nothing, also names `fn`, even though the lambda checks `action != null`. The doc text probably outlived a rename of the parameter.

The parameter name is part of the public surface, because callers can use named arguments. Renaming it back to `fn` could break those callers, so I'll change the documentation and leave the signature alone. The description text stays as it is, since it still fits an `Action`. No behaviour changes, so there's nothing to test at runtime beyond the build. After the fix, a build with documentation warnings turned on should no longer report a mismatched param name for these two methods.